In the face-off, once Team A passes during an early question, the pass rule keeps applying to every later face-off for Teams A and B instead of only that question's face-off. Each new question should start with a clean pass state.

During a FACEOFF round, when Team A passes, the turn goes to Team B and NoanswerCountA is incremented. Nothing ever clears it, as the existing comment admits. The check in playFaceOff therefore sees a nonzero count for the rest of the game. The NoanswerCountB and NoanswerCountC counters are probably subject to the same leak. The fix is to zero all three counters in the question setup branch, probably setQuestion, right where team4Active through team6Active are set back to true.

I prefer resetting at question start over resetting when a face-off ends. A face-off can end several ways, and one reset at setup covers all of them. It only applies in that branch of the if, though. I still need to check whether the else path also starts a question and needs the same reset. The comment beside the increment also has to say that the count now lasts only for the current question.

A test should have Team A pass in question 1, then confirm that the next question's face-off behaves as if no pass had happened. It should also confirm that a pass still takes effect within the same question.